The MoveThumb drag-completed handler is named Border_DragEnter. That name suggests a drag-enter event on a border, not the end of a thumb drag, and addHits calls its parameter grid though it takes any FrameworkElement. Both names mislead readers. Rename them to say what they do, without changing behaviour.

MoveThumb's constructor hooks DragCompleted to a method called Border_DragEnter. That method runs when a drag finishes. It reads the mouse position relative to parent and walks hitlist, checking each element's Canvas position. The name is probably left over from an earlier use and hides when the code actually runs. I'll rename it MoveThumb_DragCompleted, which follows the same pattern as MoveThumb_DragDelta, and change the handler wiring in the constructor to match. addHits takes a FrameworkElement but calls it grid, so I'll call it target, since any element can be registered as a hit target.

This is a pure rename. The handler is private and wired up by name only in the constructor, and the parameter name does not affect callers unless they pass it as a named argument, which still needs a quick search. No logic changes. A test only needs to confirm that completing a drag still runs the hit-test loop over the registered targets.